The conference-call operation code is hard to read. The DTMF password entry sits in a variable just called `str`. The join result in `SetChanIntoConferenceRoom` is a bare `b`. Several prompt and music-on-hold lists are named `audio_file_list3`, although no first or second list exists. The recording path decides on the `.mp3` extension by comparing the audio format setting to a literal `1`.

I want names that say what each value holds, and the format check written against a named value. Password handling, join logic and recording output must behave exactly as they do today, so the code is easier to maintain and review.

When a caller enters a conference, `done()` reads the DTMF string from the password prompt and trims any trailing '#'. It then branches three ways: an empty entry, an entry equal to `_conf.host_pw`, or a wrong entry. On the wrong-entry path `_err_cnt` is incremented. When it equals exactly 3, a list holding only `too-many-errors.wav` is built and played through `GTOpAudioPlay`. Elsewhere, music on hold is built from every `.wav` in `_conf.moh_dir` and handed to `GTOpConfAudioPlay`. `SetChanIntoConferenceRoom` starts a flag at true and clears it when the room has reached its call limit, in which case the call has already been disconnected. The flag is what the method returns. The recording code appends `.mp3` when `_env.pbx.AudioFormat == 1`.

None of this is wrong in behaviour, but the names hide intent. `str` is the entered password and is compared against the host password, so I'll call it `entered_pw`. `b` means "the channel joined the room", so it becomes `joined`. The `3` suffix on `audio_file_list3` looks like a leftover from copying. Each of those lists is declared in its own block: two separate `_err_cnt == 3` branches and the MOH branch. So plain `audio_file_list` is fine and none of them collide. I still want to check whether this class has a member named `audio_file_list`. A local with that name would legally shadow it but would read confusingly. The related constructors in `GTOpConfAudioPlay`, `GTOpAudioPlayEx` and `GTOpDTMFDetect` are getting the same treatment, so cryptic parameters like `a_f` and `d_o` become descriptive names at the same time.

For the audio format I'll compare against `(int)RECORD_AUDIO_FORMAT.MP3_FORMAT` and not the literal. Before relying on it, I need to confirm that `MP3_FORMAT` really has the value 1. If it doesn't, this "cosmetic" edit silently changes which recordings get the `.mp3` extension. The cast suggests `AudioFormat` is stored as an int. I could change the property's type to the enum instead, but that ripples into settings loading and every other reader of `AudioFormat`. That is a larger change than this cleanup should make, so I keep the int and name the constant at the comparison. The same reasoning applies to the stop-audio calls in `GTOpAudioPlayEx`, where `1` becomes the named user-defined stop code. That one also needs its value confirmed.

I deliberately leave the logic alone. The '#' is still trimmed before comparison, so "1234#" still matches host password "1234". The error check still tests `_err_cnt == 3` exactly, not `>= 3`. Whether that equality is ideal is a separate question, and changing it here would mix behaviour into a rename. The disconnect on a full room and the returned flag keep the same meaning.

Since the compiler catches any missed rename of a local, the main risk is the constant substitution. I'll search for other literal uses of `AudioFormat == 1` and note them, but I won't expand scope unless they sit in this same path.

A test should pin the unchanged behaviour:
- An entry with a trailing '#' that equals the host password takes the host branch.
- An empty entry follows the `attendance_need_password` path.
- The third consecutive wrong entry queues `too-many-errors.wav`.
- `SetChanIntoConferenceRoom` returns false when the room is at its call limit and true otherwise.
- A recording made with the format set to the MP3 value gets an `.mp3` extension, while other formats do not.